Three gaps in the menu flows need covering. First, when the menu tutorial is at a step that focuses the builder's house progression, the house row's unlock button has to sit above the tutorial overlay so the player can tap it, and building the house has to complete that tutorial step. Second, a rewarded video watched to the end should pay the house's last upgrade, and the row should show the house as done without leaving the builder. Third, a free shop offer with no wait time should be offered again after the shop is closed while its coins are still flying, and those coins should not be lost.

Today the builder test opens the jungle region with 250 coins and 20 keys. It taps the one house row's unlock button, checks that 150 coins are left, and follows the flow to "House" and back to "Collection". It then closes the builder and, after a reload, expects house level 1. No tutorial is running in that test, so nothing checks that the row can be tapped while the menu tutorial's overlay covers the screen, or that the build moves the tutorial on. The rewarded-video path, through `OnAdHouseUpgradePressed`, is not tested at all.

For the tutorial case I give the test a real tutorial: a `MenuUITutoStep` with `FocusOnHouseProgression` set, and a `TutoData` whose single menu UI step uses it with `CompletionEvent` 16. I put it under "tutorial", then call `Init` and `ResetTuto` on the `TutoManager`. The step asset also needs an animator controller and a flow with one gate, probably so the step can show without throwing. The first check is that the row's `unlockButton` carries a `Canvas` with `overrideSorting` on, which is how the button gets lifted above the overlay. The second is that after the tap `Player.IsMenuUITutoDone()` is true. I use the null-conditional on `GetComponent<Canvas>()` so that a missing canvas fails the assertion instead of throwing.

I extend the same test rather than writing a new one, because the house is already at level 1 and back in "Collection", which is exactly the state where an ad can pay the last upgrade. I mark the `EditorVideoPlugin` as having a rewarded video loaded, press the ad upgrade for row 0, and fire `_OnRewardedVideoClosed` with "video:true" to stand for a video watched to the end. I fetch the row again before the press, since the container may have rebuilt its children. Then the row's `checkMark` must be active. After five seconds the flow must still be in "Collection", not pulled into another state. After the reload the expected level becomes 2. The coins stay at 150, since the ad pays instead of coins.

The free-offer test sets `HoursBeforeNextOffer` to 24 before the shop opens. That hides the case where the wait is zero and the player closes the shop while the coins are still flying. In that case the offer ought to come back on the next open, and the coins should still be credited. So I leave the hours at their default at the start. The test takes the offer, hides the shop, runs a second, and shows the shop again. Only then does it set the hours to 24, so that the existing part of the test (a second tap buys nothing, and then the daily offer panel replaces the free one) still checks what it did before.

The coin total becomes 80 instead of 40: 40 from the offer that was cut short and 40 from the second one. That number is the point of the test, because it shows the first payout survived the shop closing, and the double tap after it still pays only once. If the panel did not come back after reopening, the later `GetFreeOffer` calls would probably do nothing and the total would stay at 40, so the test catches that too.

Beyond the test, the product code has to meet these expectations. The builder probably needs to add the sorting canvas to the unlock button when the focusing step is active, and to raise the tutorial's completion event when a house is built. The ad callback has to update the row's check mark. The shop's close path has to settle a free offer that is still in flight and bring it back when there is no wait. Each of those still needs a look in its own file. Finally, `Exceptions` must stay empty across the whole run.